When the customer info screen is left by a tab change or by closing the return, it is treated as though a navigation link had been clicked. The auto-save should not change how the exit is classified. The later checks should treat an exit as link navigation only when a link was actually clicked.

Before this block exits, it clears BraneNo.gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo, so values typed on the screen are saved. Afterwards it sets the flag to true. That is wrong whenever the exit comes from a tab change or from closing the return, because the check that follows, and probably others that read the global, then act as if a link was clicked. The fix is to keep whatever value the flag had before clearing it, and put that value back after the save. The flag stays false during the save, as it does now. I'm not simply deleting the assignment, because that would leave the flag false after a real link click.

A test should cover three paths. A tab change and a close should each leave the flag false after the save. A link click should leave it true. VerifyAndSaveCustomerInfo should still run on every path. If the save throws, the flag is not restored; the current code has the same gap. I still need to look at what the gblnVerifySTCalOnTabChange branch does with the flag.